When the factory-temperature task can't read the current factory temperature, it neither completes nor fails, so callers wait forever. Its device-info callback also stays registered after a failure or an abort. The task should always finish with a clear failure and leave nothing attached to the device.

Inside the device-info handling, a successful read sets ftSetting and cfSetting. The branch for a failed read of the current factory temperature does nothing, so the task never raises a completed event. The outer else branch does raise FAILED, but it leaves the native device-info callback registered through TouchScreenInterop and leaves OnDeviceInfo attached to OnDeviceInfoCallback. Abort only unsubscribes the setting responses. It never detaches the device callback, so later device-info events can still reach a finished task.

I'll add an else that raises FAILED with a message saying the temperature read failed. In the outer failure path and in Abort, I'll call NW_RemoveDeviceInfoCallback and unsubscribe OnDeviceInfo. In Abort I'll guard with a null check, because the callback may never have been set up. It would be cleaner to do the cleanup once in a shared teardown. But the success path probably has its own unregister somewhere I should check, so I'm keeping the changes local for now. The new inner failure branch probably needs the same unregistration, and I still need to check that. Tests should cover these: a failed read completes with FAILED and the message, the outer failure detaches the callback, and an abort before registration doesn't throw.